The test suites still label each test with a "job N" comment, such as "// job 37" or "// job 40: signed out, a saved name is kept". Those numbers point to a work list that means nothing to anyone reading the tests now. The comments add noise and could mislead. Every test should keep its attribute and any explanation that is actually useful, with the job numbers gone, so the test names and the remaining notes speak for themselves.

In OtherTests each [Fact] carries a trailing comment. Most are a bare job number, like "job 37", "job 38", "job 40", "job 42" and "job 43". A few are a number followed by a real note, such as "job 41: each scene checks its own purchase flag (set here by the test alone)". The same pattern runs through TimerTests, SceneTests, MenuTests, TruckTests and JobTests, and it covers both [Fact] and [Theory] attributes. The numbers tie tests to an old task list rather than describing behaviour. The method names, for example Signed_out_player_keeps_a_saved_name, already say what each test checks.

The cleanup is mechanical, but I keep it to two cases. When the comment is only a job reference, I drop the whole comment and the attribute stands alone. When a real note follows the colon, I drop only the "job N: " prefix and keep the note. Remarks like "signed out, a saved name is kept" and "the host refuses it" explain something that isn't obvious from the setup, so deleting them would lose information. I considered moving those notes into the method names or into separate comment lines, but that would rename tests or reshape them for no gain.

None of this changes behaviour. Attributes, InlineData rows, method names and bodies all stay exactly as they are. The edit has to cover every test file that uses the convention, not just this one, so I'll search the project for "// job" afterwards to confirm none remain. The existing tests are the check: they should discover and pass exactly as before, with the same number of cases.